JobXML import and export are unreliable in several ways. Opening a JXL file fails when the file is read-only or open elsewhere, even though import only reads it. Exporting points whose name or code attribute is missing throws instead of writing empty elements. Exported XYZ points also get wrong coordinates. The global latitude, longitude and height are not actually geodetic values, and the grid northing, easting and elevation are computed from the raw XYZ numbers as if they were latitude and longitude. Import should work on read-only files, export should tolerate missing attributes, and both coordinate blocks should be correct.

`GetDataFromJxl` opens the file with `FileMode.Open` and no access argument, so the stream asks for read/write access. That fails on read-only files and on files another program holds, even though the method only parses the file. Asking for `FileAccess.Read` matches what it does. On export, `name_field` and `code_field` are filled by `TryGetValue`, which sets the out value to null when the key is missing and throws away the `""` default. Assigning null to `XElement.Value` throws, so one point without a name or code stops the whole export. Coalescing to an empty string keeps the element in the output and keeps the file layout the same. I prefer that to skipping the element.

The coordinate problems are in the XYZ branch. The first `Transform` call starts from `ReferenceGlobalXYZ` but targets `OrientatedNEE`, while its outputs are `latitude`, `longitude` and `height` and feed what is probably the global-position element. The target should be `ReferenceGlobalLLH`. The second call declares its input as `ReferenceGlobalLLH` but passes `geo_point.Coordinate.X`, `Y` and `z`, which are Cartesian values. It should pass the `latitude`, `longitude` and `height` it just computed. One thing still needs a look: the grid block must only run when those three variables hold a valid result. I need to check how they are initialised, and what happens on the path where the first transform fails, where the comment says the point and record are still written. Otherwise the grid output could come from default values.

Tests should cover several cases. Importing a read-only JXL file must succeed. Exporting a point with no name or code attribute must produce empty name and code elements without throwing. Exporting an XYZ point under a known coordinate system must give global values equal to a direct XYZ-to-LLH transform, and grid values equal to transforming that LLH to NEE.